Crafting misbehaves when the inventory holds more than one stack of the same ingredient. The craft check can wrongly refuse or wrongly allow a recipe, and crafting takes the cost from every matching stack, even stacks too small to pay. Empty recipe slots also keep the click action of the recipe they last showed. Crafting should charge each ingredient once, from a stack that can pay, and empty slots should do nothing when clicked.

CanCraft sets `itemsNeed` from the recipe entries and decrements it for every inventory stack of the right type that holds at least `itemNum`. It returns true only when the number of matches exactly equals the number of entries. With duplicate stacks this fails in both directions. Two big stacks of one ingredient push the count negative and the recipe is refused. Two big stacks can also cover for a missing ingredient and let the recipe through. The crafting code has the same flaw. It subtracts `itemNum` from every stack of the type, with no amount check, so small stacks can go below zero and the player pays several times. I'll make each entry count once and stop at the first stack that holds enough. The crafting code will pay from that same first stack, so the check and the payment always agree. I could have summed amounts across stacks instead. That would take more work to deduct correctly, and it would no longer match the per-stack check, so I'm not doing it. An ingredient split across stacks where none is big enough stays uncraftable. Whether stacks left at zero should be removed still needs a look.

Separately, the loop that blanks unused slots resets the image and text but leaves each Button's onClick listeners in place. A blank slot therefore probably still fires the recipe it showed last. I'll clear its listeners there. Tests should do two things. Switch to a category with fewer recipes, click a now-empty slot, and check that the slot panel stays open. Craft with duplicate stacks and check the resulting amounts.